Plug-ins that work with parts of an AML container have no way to get at a part's bytes from the part's property editor view model. They can only see the package part, and that part is hidden and internal. The view model should expose the part's content so plug-ins can load parts when they need them. After the container is saved, plug-ins should get the current content, not an old copy.

Today the part view model holds only an internal, non-browsable PackagePart property. A plug-in that wants the raw content of a container part has nothing public to call, so it cannot load parts on demand. I am adding a public byte array property, also marked Browsable(false) so it stays out of the property grid. Its getter reads the part lazily: the first time it is asked, it opens the part's stream read-only, copies it into a memory stream and caches the array. I prefer lazy loading over reading every part when the editor is built, because containers can hold large parts that nobody asks for. A setter lets callers drop the cache by assigning null. When PackagePart is null, the getter simply returns whatever is cached, or null.

The cache goes stale once the container is saved, and the PackagePart instance may no longer match the package. An internal reload method therefore clears the cache and, when asked, fetches the part again from AMLContainerEditor's container, but only if the container exists and still has a part at that Uri. I still need to check where a save happens so this can be called there. A test should confirm three things: the content is read once, null forces a fresh read, and after a save the reload returns the new bytes. While I am here I am also dropping the unused Transformation using.